The progression test file's doc comments mention internal planning job codes ("jobs E4 to E7", "as D6 casts it"). Outside that planning, those codes mean nothing to readers and will go stale. The comments should describe what the tests cover without pointing at those codes.

The summary on ProgressTests labels the class as covering "jobs E4 to E7", and the summary on SpawnHero says the hero spell is cast "as D6 casts it". Those labels come from a work-tracking scheme rather than from the code. Someone reading the tests has no way to look them up, and they will drift as the plan changes. The remaining wording is accurate and still says what matters: skills, experience, level rewards and artifacts for the class, and that SpawnHero casts the hero spell on the map.

I only need to strip the references and keep the descriptive text. I am not rewording the comments more broadly or touching the bodies: SpawnHero still calls HeroTests.Tap the same way. Other test files that carry the same kind of codes probably get the same cleanup, and I should check them. Nothing here changes behaviour, so no new test is needed. The existing suite should still build and pass.